The hardware-version threshold of 7 for the Use40API validation is hard-coded as a bare number, and the same value appears elsewhere for controller support. The thresholds should be named in one shared place, so their meaning is clear and they can be maintained together.

The ServiceCore validation rejects Use40API set to 0 when vcSubsystem is an IVcSubsystemEx and vm.VmConfigOptions.HardwareVersion is at least 7. The literal 7 carries the meaning "hardware version introduced with VC 4.0", but nothing in the code says so. In the VcSubsystem code, CanAddController also compares HardwareVersion against a bare 7, for a different reason. I'll replace each literal with a named member of VcConstants. Here that is HW_VERSION_IN_VC40, and for controllers it is MIN_HARDWARE_VER_FOR_ADD_CONTROLLER.

I'm keeping two constants on purpose, even though both equal 7 today. The two rules are unrelated and could diverge later. Both constants need to exist in VcConstants with the value 7, so it's worth checking whether they are already defined. The behavior must not change: the comparison stays >=, and the error message still says "7 or above", which has to stay true. A test should confirm that version 6 passes and versions 7 and 8 still throw InvalidParameterException, and that CanAddController behaves the same on either side of 7.